In the model menu, the TA200, TA300, TA400 and TA400B entries do nothing when a user clicks them. Only TA100 actually switches the current model. Every listed model should be selectable from the menu, the same way TA100 is, so that users can work with those devices.

Today the menu items ToolStripMenuItemTA200, TA300, TA400 and TA400B exist in the designer setup with names, but no Click event is attached to any of them. Selecting them therefore has no effect. TA100 already has a click handler that forwards to ChangeModel with its ModelType. ChangeModel is the shared body of the per-model handlers, and it passes the sender on to CurrentModelSelect.

I'll follow the same pattern and add one small handler per model, each calling ChangeModel with the matching enum value. I'll wire them up in the designer initialization next to the existing property settings. A single handler that picks the model from the sender would also work, but the code already uses one handler per item, and keeping that style makes the designer wiring obvious. I still need to confirm that ModelType defines TA200, TA300, TA400 and TA400B. A test should check that clicking each item switches the current model to the matching type and marks that item as the one selected.